The spawn test for random ability amounts does not show that a round gives back the player's own ability count when it ends. It expects 3 after a win and after a draw, and never sets the player's count, so it cannot tell a true restore apart from a reset to some fixed value. Please rework it: give the player a count of 1, make the round roll 3, check that every player gets three abilities, and check that the count goes back to 1 after both a win and a draw.

Right now the test calls Fresh.start, turns on Rando.amountOn, and plays two rounds through Fresh.round, one weighted to roll 1 and one weighted to roll 2. After the second round's win it expects Settings.Get().NumberOfAbilities to be 3. Then it calls SpawnPlayers on the second handler and expects 2, where a fresh roll would be, and after a draw it expects 3 again. The test never sets the player's own count, so that 3 is probably whatever Fresh.start leaves. The check passes whether the round-end code restores the saved value or writes a constant, so it does not pin down the behaviour we care about.

I'll set NumberOfAbilities to 1 before the round and give both amountOne and amountTwo a weight of 0, so the roll should come out as 3. Since 1 and 3 differ, a restore and a reset can no longer look alike. One round via Fresh.round is enough. I'll assert it is Round.current, that rollCount went up by exactly one, and that the count is 3 with every player holding three abilities. That last check shows the padding patch reads the freshly rolled value and not the player's 1, which is the ordering the test name promises.

After players[1] dies and Host.step runs, players[0] should have WonThisRound and the count should be back to 1. Calling SpawnPlayers on the same handler should roll again, so rollCount is up by two and the count is 3, since the weights are unchanged. After both players die, the draw should also restore 1. These values only come from the test's own setup, so no other code needs to change.